Each DAL class that limits rows to the signed-in user's companies builds its own copy of the same "all rows, unless the user is limited to some" filter. The company, department and employee lookups each carry a slightly different version. Other kinds of scope, such as departments or designations a user may be limited to, cannot be expressed without yet another copy. The scoping should be defined once, behave the same everywhere, and work for any kind of user limit.

Today the company DAL holds a private constant, UserScope. It keeps a Company row when no UserCompany rows exist for @UserIdRef, or when CompanyID is in that user's UserCompany list. The department and employee DALs hand-write near-identical text against their own company columns. I want one helper on clsDALBase that takes the id column and the kind (Company, Department, Designation…). It would build the NOT EXISTS / IN pair against the matching User-prefixed table. I'm choosing a parameterised helper over a shared constant because a constant is tied to one table and one column, and the other kinds need both to vary.

In this file the change is mechanical. Both PagingData and SelectCustomRecords call UserScope("CompanyID", "Company"), and both keep passing @UserIdRef, because the helper still reads that parameter. The produced SQL should match the old constant, assuming the helper emits it verbatim. A test should pin that down: an unrestricted user sees every company, and a restricted user sees only the companies assigned to them. The employee lookup keeps its own "CompanyIdRef IS NULL OR" guard outside the helper, so rows with no company still show. The department queries now scope on d.DepartmentId against UserDepartment. That is a behaviour shift from company-based scoping and probably needs its own check.